The uploader only works reliably with Windows-style paths. When a file list or selected file uses forward slashes, which happens when running under Mono or on Linux/macOS, the local folder label and the upload file name come out wrong or fail. The target directory is also built by hand, and the error log location may not match the folder actually on disk on a case-sensitive filesystem. Separately, when an upload fails, the app seems to stay stuck as if the upload were still running. Paths should work with either separator, and a failed upload should end cleanly.

Several places in Form1 split a full path by searching for the last backslash. This happens when a saved list is loaded, when files are picked with OpenFileDialog1, in FileListBox_SelectedIndexChanged, and twice where UploadFilename is taken from FileListBoxSelectedItem. For the label, the code removes everything from the last "\" onward to get the folder. For the upload name, it removes everything up to and including that backslash. A path like /home/user/file.txt has no backslash, so LastIndexOf returns -1. Remove(-1) then throws, and in the selection handler that error is swallowed silently. For the file name, Remove(0, 0) leaves the whole path in place, so the full path is uploaded as the name.

The smallest fix that matches the existing style is to search for either separator with LastIndexOfAny, passing "\/". That string becomes a Char array through VB's implicit conversion, which probably works only because Option Strict is off here. I need to check that before relying on it, or pass an explicit char array. I prefer this over rewriting each site with Path.GetDirectoryName and Path.GetFileName. Those follow the running platform's separator rules, so on Linux they would not treat a backslash as a separator, and lists saved on Windows would then parse wrongly. Accepting both characters handles both kinds of input. A path with no separator at all still makes Remove(-1) throw in the label code, just as it does today. Those sites sit inside Try blocks, but the behaviour does not improve.

For TargetDirectory, joining the selected folder and SelectedString with a literal "\" is exactly the non-portable form. Here Path.Combine is the right tool, because the app builds this path itself for the local OS. I need to confirm that System.IO is imported, since the bare Path name must resolve. In the error-log routine a local variable named path also exists, so I should check that it does not shadow the type in that scope. The error log path changes its folder name to lowercase "gallavex". That is probably to match how the directory is created elsewhere, because case matters on Linux, but I still need to check where that folder is created. The same routine still uses backslashes in that string, which remains Windows-specific.

In the upload error branch, HostResponseLabel shows "An error has occurred", but UploadCompleteFlag is never set. Whatever waits on that flag, probably the multi-file loop or UI state, then waits forever. Setting it to True on failure lets that wait end.

Tests should cover file names taken from backslash, forward-slash and mixed paths, and folder labels for each of those. They should also check that a forced upload exception still sets UploadCompleteFlag, so the caller moves on.